The association tests currently write their captured game output to hard-coded files under /tmp/x (lead.txt, lead2.txt, join.txt) before asserting. That directory usually does not exist, so on most machines and CI agents the write throws and the tests fail before any assertion runs. Even where it does exist, the tests leave stray files behind. These dumps were only debugging aids. The tests should run and pass on any machine without writing to the filesystem, and they should check the same game behaviour as before.

Three helpers in AssociationTests each run a scripted game through m_fixture.RunGame and get back szOut. They cover founding an association, the leader's level, notice and mandate flow, and finding and joining an association. Each one then calls File.WriteAllText with a fixed path under /tmp/x before the Assert.Contains checks. The output is not used for anything else. It was a way to look at what the game printed while the assertions were being written.

These writes are the problem. File.WriteAllText does not create missing directories, so wherever /tmp/x is absent the call throws and the test fails for a reason unrelated to association behaviour. The path is also Unix-specific, and parallel runs would overwrite each other's files. I could make the dump conditional, create the directory first, or send the output to xUnit's ITestOutputHelper. None of that is needed, though. When an Assert.Contains fails, xUnit already reports the actual string it searched, so the output stays visible without keeping a side channel in the tests. The simplest correct fix is to delete the three writes.

Once those calls are gone, nothing else in the file needs System.IO, so the `using System.IO;` directive goes too. The file then opens with `using Xunit;`. I should confirm that no other reference to File, Path or Directory remains in the file, or the build will break. Since the instructions say nothing else changes, I expect none.

The assertions themselves stay exactly as they are: the association name label, the Lv.2 level, the Lv.1 buff level, the "Train" notice, the RoundTable grid entry, the target association label, and the single mail on the leader. The game scripts sent through RunGame also stay the same. No new test is needed. What should hold afterward is that these tests pass on a machine without /tmp/x, and that a genuine assertion failure still shows the captured output in the test report.